The diagnostic console dump of GL batch lines reads the wrong rows and prints the wrong column. It passes a literal entry type of 5 to GetGLBatchTrnLines and prints the "Reference" field. It should query the entry type that is actually configured and show the batch reference, so the output matches what was captured.

Right now the routine lists processed capture rows, prints the pending count, and then opens a GeneralLedger on the folder. It dumps GetGLBatchTrnLines(Program.UserId, 5), printing GDC, Account, Amount and Reference. The hard-coded 5 assumes a fixed entry type number, and company setups can differ, so the dump can come back empty or list another batch. I'll resolve the entry type through dal.GetEntryType("8400000", 0) and not keep a magic number. That way the lookup is the same one the posting path probably uses, though I still need to confirm that. The batch line column I want is BatchRef, not Reference. I should check that GetGLBatchTrnLines returns a BatchRef column, or the indexer will throw.

GetEntryType might return nothing useful when that code isn't set up. I need to look at what it does in that case. dal is still disposed after the ledger block. A test should pin down that the dump uses the resolved entry type and prints BatchRef.